Callers need a way to name a 64-bit float gray pixel type next to Float32, even though the image core stores no such images. The histogram's component-type names (8 bit, 16 bit and 32 bit integer) should also be usable directly as enum members. That way code that works with histograms and doubles need not hand-translate the names.

The enum in calnera.ImageAbstraction already has numbered pixel types up to Bgr192ComplexFloat at 9. It also has a block of aliases (UnsignedInt8, Gray32Float, the "bit" spellings, BGRA) that map older and core spellings onto those values. What it lacks is a member for 64-bit float gray values. The histogram's names for component types also have no members here. I am giving Float64 the next free value, 10, rather than making it an alias. No existing type matches a double gray value, and the doc comment should say plainly that the image core holds none, so nobody assumes it can be allocated.

The histogram names become aliases: Unsigned for UInt8, UnsignedInteger for UInt16, Signed for UInt32. They follow the same style as the other alias groups. Signed mapping onto UInt32 looks odd, but it matches the histogram's labels as described. Elsewhere, any switch over this enum probably needs a look for the new value 10, especially the pixel-type information lookup and any code that creates images. Tests should check that each alias compares equal to its target. They should also check that Float64 is distinct and is handled or rejected cleanly wherever a pixel type is turned into a real image.